In the life-insurance print output, the replacement page for customers who did not run the risk-class finder does not appear when the customer's analysis partner data is missing or has neither flag set. That is, neither "not wanted" nor "done separately" is recorded. Those customers should get that page too. Separately, a later section deletes the wrong template row in its else case, which leaves the printed table wrong. It should delete the intended row.

The page is chosen by a two-part condition. The first part fires when AnalysePartnerDatenKunde exists and either RisikoklassenFinderErmittlungRisikoklasseKundeNichtGewuenscht or RisikoklassenFinderErmittlungRisikoklasseKundeSeparatDurchgefuehrt is true. The second part is meant to catch the "nothing recorded" case. But it requires AnalysePartnerDatenKunde != null and == null at once, so it can never be true. The missing-data branch is dead, and complete2 is never set for those customers. I will rewrite that part to be true when the object is null, or when both flags are null. Putting the null check first with a short-circuiting OR means the flag reads only happen on a non-null object. Because the first part already guards its own access, the whole expression can't throw. One edge case: one flag false and the other null still falls through, as before. I'm keeping that because only fully unset data should count as "not recorded."

The second issue is in the else branch of the later table block. It calls tmpDruckInfoErweitert.AddDeleteZeile(4, 1), but the row that must go when that condition is false is at index 2, not 4. I'm changing the index only and leaving the count at 1. I should check the template layout to confirm that row 2 really is the one tied to this condition. A test should pin down that the page is emitted for null partner data and for both flags null. It should also check that the deleted row matches the expected row index.